The test names and class summaries for the game, menus and leaderboard scenes carry catalogue labels: G1–G22 prefixes on game tests, and M1–M7 and L1–L4 on menu and leaderboard tests. The summaries also repeat those ranges. The labels have already drifted: the play tests' summary says G13–G21, but the class holds a G22 test. They add nothing a reader can use, and every new or moved test risks a wrong number. I want each test named only for the behaviour it checks, with summaries that describe the scenes without numbering.

Each enemy test in EnemyTests begins with a G-number and an underscore, such as G1_CarrierCurvesToItsDropPoint… through G12_ShootingStarCrossesRightToLeft…. The class summary says the tests cover "the game scene's objects (G1-G12)". PlayTests continues the sequence from G13. Its summary claims G13-G21, but it already ends with G22_ANewGameSendsWaveOnes…. MenuTests uses M1-M7 and L1-L4 in the same way. The rest of each name already describes the behaviour in full, so the prefix is the only part that carries no meaning.

The problem is that the numbering is a second index kept by hand. It has to agree with the summaries and be continuous across classes. It has already slipped in PlayTests. Inserting a test between two existing ones would force either renumbering or out-of-order labels. The prefix also suggests a running order, and I don't think the runner honours it. xUnit does not run tests by their names. I can't point to anything in these classes that relies on the labels.

I could fix the numbering instead, by correcting PlayTests' range to G13-G22 and leaving the rest alone. That repairs today's error but keeps the same upkeep for every later test. Dropping the labels removes the problem itself. So I strip the prefix and underscore from every Fact and Theory in the three classes. I also take the bracketed ranges out of the three summaries and reflow their prose where a line is now short. The descriptive part of each name stays exactly as it is.

A few cases need care. G10 is a Theory with three InlineData rows for the Charge, Freeze and Death satellites. Renaming it leaves the data and the string and sound parameters untouched. L2 is an async Task method, so only its name changes and the return type stays. Within each class I need to confirm that no two tests become identical once the prefix is gone. Reading the names, they already differ well beyond the label, so that should hold. Helper methods such as Menus, Settings and NewScoreServer have no prefix and stay as they are.

Outside these classes, the names might be referenced in a runner filter, a CI script, a skip list or documentation that cites "G15" or "L3". That still needs a search across the project before I finish. It is the only place the rename could break something silently, by filtering to nothing. Test bodies don't call each other by name, so the code itself needs no other edits.

No new assertion is needed, because behaviour does not change. I will check that the suite discovers the same number of test cases as before, with the G10 Theory still producing three. Every test should pass exactly as it did. That shows the rename lost nothing and created no clashes.